The recall (haul-back) notices from the platform server never reach the player's recall state. Those notices are the bind code, the bind/invite list, the invite task updates and the unbind-code expiry. The player's HaulBackCtrl has methods for each of them and passes the state on to Lua, but nothing routes the platform messages to it. So the invite code, the recalled friends, the master and the task progress stay empty in a real session. Incoming platform notices of these kinds should update the recall state just as other platform notices are handled.

PlatMsgHandler registers its handlers in its constructor. It sends the match notices to MatchMsgCenter, and its class comment points appointment traffic to AppointMsgHandle. It registers nothing for NotifyBindCodeID, BindInviteListNotifyID, UpdateInviteTaskInfoID or UnbindCodeExpiredNotifyID. HaulBackCtrl already has InviteBindCodeHandler, OnBindInviteListNotify, OnUpdateInviteTaskInfo and OnUnbindCodeExpiredNotify, which take the deserialized notices, so today they are only reachable by calling them directly. Those four message kinds probably go unhandled.

The fix is to register one handler per message ID in the constructor. Each handler deserializes the pack into its notice type and forwards it to MainPlayer.Instance.haulBackCtrl. I use small lambdas rather than named methods on the handler class, because there is no logic to add; the controller already owns the state and the hand-off to Lua. I look up MainPlayer.Instance at dispatch time, not at construction, so the handler does not hold a reference that could go stale. That assumes a main player exists whenever these notices arrive, which I should confirm. I also update the class summary so it names HaulBackCtrl as the place recall notices go.

The existing test HaulBackCtrlKeepsTheRecallStateAndHandsItToLua should stop calling the controller methods directly. Instead it should serialize each notice into a pack and feed it through m_platMsgHandler.HandleMsg, asserting that HandleMsg returns true. That check pins down both the routing and the deserialization. The same assertions then apply: the invite code, the friend dictionary's keys and levels, the master, and the task states.